Several Russian translations have defects that players can see. The "unlock all bonus levels" prompt ends in a stray tab. The hint about the magnifying glass ends in two odd control characters that may render as garbage glyphs. The achievement for passing the first floor with maximum magic energy says "second floor" in Russian. These strings should read cleanly and match their English keys.

The Ru class maps English keys to Russian strings. Three entries are wrong. The value for "Do you want to unlock all bonus levels for… ?" ends in a trailing \t. The value for "To see more, tap on the magnifying glass." ends in \u0080\u0082, which are C1 control code points, not printable text. Depending on the font, these probably show up as boxes or invisible junk, and the tab may shift centered dialog text. The description for "Pass the first floor collecting maximum magic energy" says "второй этаж" (second floor), which contradicts both the key and the "Collected the maximum" achievement it belongs to. I fix each value in place: drop the trailing characters, and change "второй" to "первый". I leave the keys alone so lookups still match.

Though only the Ru class changes, I should check other localisation files for the same stray trailing characters and floor-number mistake. A useful test scans every translation value for control characters other than \n and asserts that none are found. It should also assert that the Russian first-floor achievement text contains "первый".